The generic pipe in CommLib.bytes only offers In, Out and Count. It gives no direct way to ask whether it is empty, and there is no ready pipe for queuing whole outgoing commands as byte arrays. Sending code needs both. It also needs method names that read clearly at call sites.

BasePipe<T> wraps a List<T>. In appends to the list. Out reads element 0 and then calls Remove on it. As the doc comment says, Remove deletes the first equal element, which is index 0, and Out throws ArgumentOutOfRangeException when the list is empty. Callers that want to drain the pipe safely have to compare Count to zero themselves. The bare names In and Out are also vague next to other queue-like code. I'm renaming them to PipeIn and PipeOut and adding IsEmpty() so callers can guard PipeOut without repeating the Count check. I'm keeping Count for callers that need the number.

For command sending I'm adding CmdPipe, an empty subclass over byte[]. It names the queue of whole commands without duplicating any logic. Every caller of In and Out elsewhere probably has to be updated to the new names. A test should check that IsEmpty is true on a new pipe, that PipeOut returns items in the order PipeIn added them, and that IsEmpty is true again after draining.